Restoring an archived year-end backup through this form does nothing for our current databases. The product's databases are now named with the DBNORNELIA_ and NORNELIA_ prefixes, but this screen still only recognises the old prefix. It skips every backup set in the file, builds restore names and folder names from the wrong prefix, and lists no restored years afterwards. Please make the year-end restore recognise and name databases under the current prefix, so that archived years can be restored and opened again. Also make sure its loop over backup entries stays within the list.

Today the form reads each backup set with RESTORE FILELISTONLY. It keeps only the sets whose logical data name starts with "DBAPPSOFT_" or "APPSOFT_". It then takes the first "DBAPPSOFT_" entry as the base database, and its suffix is used to build every other name. The database number also has "DBAPPSOFT_" stripped to give the folder and instance name when no instance name is found. The rest of the program now works with NORNELIA names. The database check, for example, derives the stock database as DBNo with "DBNORNELIA" replaced by "NORNELIA" plus the branch. So a current backup matches none of these prefix tests. sBrAp stays empty, vDBNameBase stays empty, and the method returns early without restoring anything.

The fix is to move every prefix in this form to the new scheme: the StartsWith tests, the Replace calls that strip or swap the prefix, and the "NORNELIA_<suffix>_<index>" names built for entries lacking the base suffix. I want to do this consistently instead of making only the filter looser. The restore target names, the file paths in the MOVE clauses and the tdDbName2 entries are all derived from the same prefix. A partial rename would restore databases under names the rest of the program never opens. I also update the comments, because they quote the prefix and its lengths.

Two spots depend on the prefix length, not just its text. The first is vApp.Substring(vDBNameBase.Length - 2). It relies on "DBxxx_" being exactly two characters longer than "xxx_". That still holds for DBNORNELIA_ and NORNELIA_, so the expression stays as it is. With base DBNORNELIA_X (12 characters) and vApp NORNELIA_X_2, Substring(10) yields "_2". The second is the T-SQL query that lists restored year-end bases. It uses substring(DB_NAME(database_id),0,11), which in SQL Server returns only the first 10 characters, because position 0 comes before the string. That matched the 10-character "DBAPPSOFT_". It cannot match the 11-character "DBNORNELIA_". I could write 0,12. I prefer substring(...,1,11), since it states plainly that the first 11 characters are compared.

Separately, the loop over sBrAp that performs the restores runs while hhh <= sBrAp.Count. On its last pass it indexes one past the end of the list. The body sits inside a try, so the failure is probably absorbed, but it is still an out-of-range read on every restore. The bound should be hhh < sBrAp.Count, like the neighbouring loops over the same lists.

Edge cases: the prefix tests are culture-sensitive and case-sensitive, so a backup with a differently cased logical name would still be skipped. When DBNo has no prefix, Replace leaves it unchanged and the folder name is the full number, as before. The ".lck" and ".lck_<branch>" stripping of the file name is not touched. Backups made under the old prefix will no longer be picked up by this screen. Whether any such files are still in use needs a look before release.

A test should restore a backup whose file list holds DBNORNELIA_X together with a NORNELIA_ data file. It should check that both entries are kept, and that the base database is chosen from the DBNORNELIA_ entry. It should also verify the restored database names and the .mdf and .ldf paths built from NORNELIA_X_Endsyr_<year> plus the substring tail. Two more checks belong in it: the listing query returns DBNORNELIA_…_Endsyr_… databases, and the restore loop runs exactly sBrAp.Count times without going past the end.